A character group's node in the quest flow graph reports the group's explicitly listed characters as unspawned even when they are currently spawned. This happens because listed records are appended to every output regardless of spawn state. A spawned listed NPC therefore shows up in both the spawned and the unspawned outputs. Quest logic that spawns the missing members of a group can act on characters that already exist. The unspawned output should include only listed characters that are actually not spawned.

In the node that gathers a character group's records, the scan results come first. A loop over `group.characterRecords` then appends every listed record that resolves to an `NPCRecord`, and only null records are skipped. The comment there says listed records are always appended whatever their spawn state. So the unspawned output picks up a listed NPC that has a `SpawnedCharacter`. The fix is to skip a listed record when building the unspawned output if `r.SpawnedCharacter != null`. Spawned and all outputs keep appending listed records as before. I'll update the comment to match. I'm keeping the check inside the existing loop rather than filtering the finished list, so the ordering of scan results followed by listed records stays the same. The null check is kept as well.

For the test I'll start a scene with a spawned NPC and build a `QuestData` holding a `CharacterGroupQuestObject` whose character records list contains only that NPC. I'll add a `GetCharacterGroupCharacters` node to an `ObjectFlowGraph` and point its `characterGroupObject` at the quest and object ID through reflection on the private `questAsset` and `questObjectID` fields. The test should pin that "Spawned Character Records" and "All Character Records" each yield exactly that one record, and that "Unspawned Character Records" is empty. The exact-one check probably also guards against the NPC being counted twice, once from the scan and once from the list.